Several UI scripts carry leftover syntactic noise that makes them harder to read than they need to be. In the inventory-slot script, each lookup of the count label is wrapped in a pointless pair of parentheses before the component is fetched. Other scripts have similar clutter: redundant casts and "as" conversions on values that already have the right type. The request is a pure readability cleanup across these scripts. Behaviour must stay exactly the same: the same children are looked up, and the same alpha values, prices, text and font sizes result.

In the inventory-slot script, each slot checks a count in pl.personal_params: index 5 for damage, 6 for helmet, 7 for shield. When the count is zero, the slot hides its label ("damage_num", "helmet_num" or "shield_num") by setting its CanvasRenderer alpha to 0 and dims itself to 0.4. Otherwise both go back to alpha 1. Every label lookup is written as (transform.Find("...")).GetComponent<CanvasRenderer>(). The outer parentheses do nothing, because member access already binds to the result of Find. I plan to drop them. I will not restructure the code, for example by caching the Transform or folding the three near-identical branches into one helper. The aim is a zero-risk tidy-up, and a refactor would widen the review for no gain.

The same kind of noise appears elsewhere, and I will treat it the same way. The rule is to remove only what the compiler already implies. GetComponent<Text>() is already typed as Text, so the trailing "as Text" goes. price_with_decay/100f is already a float division, so the (float) cast adds nothing. Removing the (int) cast on fontSize*1 is fine only because fontSize is an int, so int times int stays int. I should confirm that before relying on it. The "as GameObject" on Instantiate calls is a different case: Instantiate probably returns Object, so that conversion is needed and stays.

Since nothing should change at runtime, there is little new to test. What a check should pin down is that the projects still compile, and that a slot with a zero count still shows alpha 0 on its label and 0.4 on itself.